The admin automation events controller no longer matches the automation enums the rest of the application uses. Its per-area event list is still built around incident, problem, change and release areas, and its log descriptions refer to action and priority members under names that are out of date. The rule editor should offer each area's real trigger events: ticket, user, customer and time-tracking records. The execution log should still describe priority, webhook, subject, spam and parent-ticket actions correctly. Until this is fixed, the admin area falls out of step with the services that raise these events.

Today `GetEventsForAreaSelectList` builds a new dictionary on every call. It maps four area types (Incidents, Problem, Changes, Releases) to three event sources each: a "new" event, a forum-subscribed notification and a scheduler notification. It then indexes that dictionary with the requested area. The log description method switches on `AutomationEventActionEnum` using names such as `Webhook`, `SetTicketSubject`, `SetTicketName`, `SetSpamStatus` and `SetTicketStateAnalyzing`. It treats a null priority type or `PriorityTypeEnum.Matrix` as the impact/urgency case.

The rest of the code base now uses a different vocabulary, and the controller has to follow it. The model's default area is now `AutomationEventAreaTypeEnum.Ticket`. The customer service raises `CustomerUpdated` and `CustomerDeleted`. The list view switches on `CreateNewTicket`, `UserCreated`, `UserUpdated`, `UserDeleted` and `TicketCustomFormChange`. The model's action mapping uses `SetSubject`, `AddPrefixToSubject`, `AddNote` and `SendEmail`. Judging from those files, the old controller names probably no longer resolve in the current enums, so this is more than a cosmetic rename. I still need to check the enum definitions to confirm each replacement.

For the area map I keep the same inline dictionary indexed by `areaType` rather than building it once statically or deriving it from attributes on the enum. That would be a larger redesign than this alignment needs, and the per-call rebuild is already documented in the comment. The four areas become Ticket, User, Customer and TrackTimeRecord. Ticket gets five sources: `CreateNewTicket`, `TicketTimer`, `TicketStateChange`, `TicketCategoryChange` and `TicketCustomFormChange`. The other three areas each get a Created/Updated/Deleted trio. Because Ticket breaks the "three sources per area" pattern, the comment has to stop claiming every area has three.

In the log description I rename the cases without changing what they return. `SendWebhook` still returns the raw `log.Response`. `SetSubject` and `AddPrefixToSubject` both format the `SetSubject` resource with `ObjectName` and `Subject`. `SetSpam` keeps its error and spam/not-spam branches. `CancelPostponementInParentTicket` still uses the `ParentTicketsStateWasSetToAnalyzing` resource. The priority check becomes `PriorityTypeEnum.PriorityMatrix`, and I keep the null check, so logs with no stored priority type still show impact and urgency names.

Edge cases. Any area value outside the four keys still throws `KeyNotFoundException`, exactly as before. Since the model now defaults to Ticket, a new rule lands on a mapped key, but I should look at whether the area enum has other members that the editor can select. Existing stored rules and logs hold integer values. If the renamed enum members also changed numbers, old rows could decode to different members, so persisted data probably needs a look. The resource strings themselves are not touched, so no localisation changes are needed here.

Beyond this controller, the list view, the model and the customer service are already moving to the same names. Other users of these enums elsewhere in the solution probably need the same treatment. A test should call the area method for each of the four areas and assert the exact sources in order, including the five ticket sources. It should assert that an unmapped area throws `KeyNotFoundException`. It should check that null and `PriorityMatrix` produce the impact/urgency message while another priority type produces `PriorityWasSet`. It should check that `SendWebhook` returns the response verbatim and that `AddPrefixToSubject` formats identically to `SetSubject`.